The speed dialog's constructor clamps the incoming playback speed with two hand-written comparisons. The codebase already has a shared range-limiting helper, and this spot should use it, so the clamp reads as one statement and matches how bounds are handled elsewhere. Behaviour must not change.

Today ArchiveSpeedForm's constructor raises speed to ArchiveReaderConstants.MinSpeed if it is below that value, then lowers it to MaxSpeed if it is above. The comment explains why this matters: SpeedToBarValue has to stay within the TrackBar's Minimum..Maximum, or setting TrackBar.Value throws. Nothing is broken. The two if blocks just repeat a pattern the project already covers with the LimitToRange extension on double, so I replace them with a single call, keeping the clamp before InitializeComponent and leaving the comment in place.

Before swapping, I still need to check LimitToRange. It must take the lower bound first and the upper bound second, and it must include both ends, so values exactly at MinSpeed or MaxSpeed pass through unchanged. I also want to know how it handles NaN. The old comparisons let NaN through untouched, and the helper may differ. A small test should pin down four cases: a value below the minimum, a value above the maximum, values exactly at each bound, and an in-range value. Each should map to the same result it gives today.